In UnitButton, the loops that show or hide the containers for upgrade and downgrade buttons call each ButtonLinks element `ui`. That name reads like a UI widget rather than a group of button links, which makes these methods harder to follow. Give the loop variable a clearer name and leave behaviour exactly as it is.

Right now showUpgrades, hideUpgrades and hideDowngrade each loop over an array of ButtonLinks (upgrades or downgrade). If an element's container is set, its gameObject is activated or deactivated. The loop variable is called `ui`, but it holds a ButtonLinks, not a UI element. This is part of a wider cleanup of names and redundant code across the project, and I'm renaming the variable to `links` to match its type. I'm keeping the type name and the null-check on `container` as they are, so no behaviour changes.

Renaming is better than rewriting these loops as something else, because nothing is broken. The only goal is to make the code easier to read. The variable is local to each foreach, so nothing outside these loops refers to it. I'll leave the odd indentation in hideDowngrade as it is to keep the edit small. No test needs to change. Any existing check that containers are shown or hidden should still pass, including for elements whose container is null.